In the loader, the count for the off scripts is read into a variable named after the on scripts. That name is misleading. Anyone reading it could think the wrong count drives the second loop. The variable should have a neutral name, and loading behaviour must stay exactly the same.

The load routine reads an Int32 into on_script_num. It clears on_script and loads that many ScriptInfo entries. Then it reads a second Int32 into the same on_script_num variable. That second value drives the loop filling off_script. The behaviour is correct, because the variable is reused after the first loop has finished. But the name says "on" while it holds the off-script count, so a reader has to stop and check that nothing is mixed up.

I'll rename it to script_num and keep the reuse, since both counts are read and used one after the other. The other option is two separate variables. That adds a declaration and still leaves the other loader, which already reuses one variable for sscript and escript, named differently. I'll give that one the same script_num name so the two loaders read alike. Nothing observable changes. A test only needs to confirm that a stream with different on and off counts still fills each list with its own count.